The save-interval test covers trial mode only by checking that user and chapter data are never written. It says nothing about tutorial tips. Tips that a player has seen should still persist during a trial, and the test should guard that so a later change cannot silently break it.

Right now the test steps `updateSaveInterval` at `minute` while the trial is on and asserts that neither usr.dat nor chaps.dat exists. It then turns trial mode off with `Guide.SetTrialModeForTest( false )` and clears `wasTrial`. From there it checks that usr.dat is still missing one step later and appears by `(minute + 4) % 60`. Nothing covers tutorial state. I want to call `TutorialManager.ResetTutorials( gt )` while the trial is still active and assert that the per-type file "tuts-" + gt + ".dat" exists. That pins down that tutorial progress is written regardless of trial status, while user data stays held back.

Adding the tutorial save in the middle of the sequence might shift the timing the rest of the test relies on. So I move the first non-trial tick from `minute + 1` to `minute + 2`. It stays well short of the `minute + 4` point where usr.dat is expected. I still need to confirm in the save-interval code that this spacing matches its real threshold, and that `ResetTutorials` writes synchronously so the existence check is not racy.